Across the UI managers, and this shop dialog in particular, spawned cells and scroll panels get reset with hand-built vectors such as new Vector3(0, 0, 0), new Vector3(1f, 1f, 1f) and new Vector2(0, 0). The same intent is spelled out differently in each file, with mixed literal styles (0 vs 0f, 1 vs 1f). That makes it harder to see at a glance what is being reset to what. We want these zero and unit values written in one consistent, readable form, with no change to where cells appear, how they scale, or where panels scroll.

In this dialog, the monster, item and dice tab builders each spawn a cell prefab at the world origin with Quaternion.identity. Each one then parents the cell to its grid and forces localScale back to one, so the grid's own scale does not shrink or grow it. ResetTab then calls Reposition on each non-null grid and sets the enclosing UIPanel's clipOffset to zero, so the list starts from its origin. Every one of these values is a freshly constructed literal vector: new Vector3(0, 0, 0) for the spawn position, new Vector3(1f, 1f, 1f) for the scale, and new Vector2(0, 0) for the clip offset.

Nothing here is broken. The need is readability and consistency. The same handful of values is written several ways across the lobby, achievement, friend, item, daily event, game scene, book and shop code, and even the WWW loading overlay. Unity already provides Vector3.zero, Vector3.one and Vector2.zero, which hold exactly these values. Using them states the intent directly: spawn at the origin, keep unit scale, clear the offset. It also removes the 0-versus-0f noise. These are value types, so behaviour is identical and there is no shared mutable state to worry about.

I considered a helper that spawns, parents and rescales in one call, since that three-line pattern repeats everywhere. That would change structure across many files and tie them to a new utility, which is more than this cleanup needs. I'm keeping it to a like-for-like substitution. I'm also deliberately leaving non-zero values alone. The achievement and friend dialogs place their scroll views at new Vector3(0f, -88f, 0f), and there is no named constant for that, so rewriting it would just hide the number. Only exact zero and exact one vectors get replaced.

Edge cases are minimal. Instantiate still receives the origin and identity rotation, and the scale is still reset after parenting, so ordering is unchanged. The null checks in ResetTab stay as they are. The item tab still builds exactly two cells with indices 1 and 2. The dice tab's pairing of dice_list with _diceList by position is untouched, and that assumption still depends on dice_list not being longer than _diceList. The same substitution has to be made in the other managers so the codebase reads uniformly. Any other files using literal zero or one vectors probably need a pass too.

Testing should confirm nothing visible moved. Opening each shop tab should show cells at unit scale, laid out by the grid, with the panel scrolled back to its start. The lobby, achievement, friend, item, book and daily event lists should look the same as before, including the -88 scroll-view offset where it applies.